The nested hook classes under ConstructionManager.Hooks have short, meaningless names like bp, bq, br and bs. A mod author who wants to hook PlayerInfo or StagedModuleInfo methods cannot tell which class holds those events without reading the doc comments. Each class should carry a name that says which type or group of methods it hooks, so subscriptions read clearly at the call site.

Right now ConstructionManager.Hooks holds several nested static classes named bp, bq, br and bs. Only their comments say what each one targets: StagedModuleInfo methods, an enumerator type's MoveNext, and a method on __c that takes a Structure. bp is partial and is also declared elsewhere in this project, where it holds the PlayerInfo events such as SetIsDismantleAction, so both halves must get the same new name or they split into two classes. I'm naming each class after its target type with a Hooks suffix: PlayerInfoHooks and StagedModuleInfoHooks. The __c class becomes Lambdas, which matches the convention used in the sibling hook files. The enumerator class gets a long name built from its target type name. It is unwieldy, but it is unambiguous and there is no shorter natural name.

The event members, delegate signatures and HookManager targets stay untouched. This is purely a rename. Any mod code or internal comment that refers to Hooks.bp and the other old names will break and needs updating, so I should search for remaining references. A compile check across the project pins this down, along with a check that each PlayerInfo event is still reachable through the merged partial class.